When a goal's shortfall is large and the declared monthly pace is very small, building the day's plan fails instead of producing one. The arrival month would fall past the last date the calendar can hold, or the months-needed figure overflows first. The plan should still come out with the pace and no estimated arrival month. The goal line should then show the pace alone, without a "chega em" part.

Right now `mesesParaChegar` is `(int)Math.Ceiling(falta / r)` whenever the pace is positive. That quotient goes unchecked into `CompetenciaDaqui`. With a pace of a fraction of a cent, the decimal division can overflow, or the cast to int can. Even a quotient that fits can put the arrival month past `DateOnly.MaxValue`. I'll move the calculation into a small helper. It works out how many months remain from today's month to the last month a `DateOnly` reaches. If the quotient would go beyond that, it returns null.

For paces below 1 I compare `falta > ritmo * limite` rather than dividing, because the quotient itself could overflow. From 1 up, `falta / ritmo` is no larger than `falta`, so dividing is fine. A quotient exactly at the limit still gives a month (the ceiling is then the limit itself). Anything past it gives null, so `CompetenciaEstimada` is null too. The goal line's pace text then has to leave out "chega em" when that value is null.

Tests should cover a tiny pace against a large shortfall giving a null arrival month without throwing. They should also cover the exact-limit case landing on the last reachable month, and the rendered line showing only "ritmo atual …/mês".